When a receipt in the payroll (Nomina) CSV report has no OtrosPagos or no Incapacidades collection (null), the whole report generation aborts. A missing section should be written like an empty one, with the row padded, so one sparse receipt doesn't break the export.

Right now bodyOtrosPagos calls OtrosPagos.ToList() before its try block, so a null collection throws straight out of the method. The Incapacidades body does call AsParallel().ToList() inside its try, but the exception is rethrown and aborts the whole file. The existing null checks on the resulting lists never help, because the lists are built from the possibly-null input and never come back null themselves. The cause is simply dereferencing a null enumerable.

The smallest fix that matches the code's intent is to null-propagate and fall back to an empty list at the point of conversion. Then the existing "empty" path writes the padded cells for the section. The other CSV and XLSX writers have the same pattern, so they need the same treatment for consistency. A test should pass a receipt with null OtrosPagos and null Incapacidades. It should check that the file is produced and that those columns are padded exactly as they are for empty collections.